The UI panel loading code in UILayer casts the result of GameObject.Instantiate to GameObject in three places, even though Instantiate already returns GameObject when it is given a GameObject prefab. The casts add noise and may draw IDE or analyzer warnings. They should be dropped, with no change to behaviour.

Three spots in UILayer clone a prefab in the same way: the synchronous path that records the panel in dicGateWay, the coroutine that waits on an async resource request, and the static createGameObject helper. Each one loads goTemp as a GameObject, either through `as GameObject` or from resource.asset, and then writes `(GameObject)GameObject.Instantiate(goTemp)`. Since goTemp is typed as GameObject, the generic overload Instantiate<T>(T original) is probably the one that binds, and it already returns GameObject. If so, the explicit cast is redundant, and it was likely carried over from the older non-generic API that returned Object.

I remove the cast only and keep the rest of each block: the naming, parenting to GameMain._uiRoot or root, and the scale reset. I do not pull the three blocks into one shared helper, because that would go beyond this cleanup. If goTemp is null, Instantiate fails the same way it did before, so null handling stays as it is. The one check I need is that the project's Unity version has the generic Instantiate overload, since without it the code would not compile. No other file needs to change. Compiling the project and opening a panel through each of the three paths is enough to confirm the panels still instantiate and parent correctly.